The target database connection that TransferDataAsync opens for each export run is never disposed, so connections pile up against the analytics server during repeated imports. The connection should be released when the method finishes, including on errors or cancellation.

TransferDataAsync creates a fresh NpgsqlConnection to the target analytics database with a hardcoded connection string. Pooling is enabled with MaxPoolSize=800, and the method then runs a loop of up to 100 iterations for the one-off daily import. Nothing disposes connTarget. A connection that is opened but never closed stays checked out of the pool until the finalizer happens to run. Under repeated calls that can exhaust the pool or the server's connection limit. An exception or a cancelled token leaks it as well.

The smallest fix is a using declaration on connTarget, so that Dispose runs when the method scope ends on every exit path. A try/finally with an explicit Close would work too, but it is noisier and adds nothing here. Any other code that closes or disposes connTarget later in the method still needs a look, although a second Dispose is harmless. A test should confirm that the connection ends up closed after a normal return and after a thrown or cancelled run.